Orders created with a version such as "6.10.0" are treated as older than 6.6.2, so their files are wrongly decrypted. Per-order state can also carry over from the previous order in the loop. Version checks should follow numeric order, and each order should start clean.

The decryption decision in the order loop uses commande.NumeroVersion.CompareTo("6.6.2"). That is a culture-sensitive string comparison. "6.10.0" sorts before "6.6.2" because '1' is less than '6', so a locally generated order from a newer container counts as pre-6.6.2. Its png files, which are already in clear, then go through decryption. I'll add a small helper that parses both strings with Version.TryParse and compares the Version objects. If either string does not parse, for example when it is empty or has a suffix, it falls back to the old string comparison, so odd inputs behave as they do today and nothing new throws. A null NumeroVersion would still throw in that fallback, just as it does now.

Separately, the files variable lives outside the per-order block. If one order does not reassign it, the decryption foreach could iterate the previous order's list. Resetting files to null when processing starts prevents that reuse. Tests should cover "6.10.0" versus "6.6.2" being greater, "6.6.1" being less, equal versions, and an unparsable string falling back.